The statistics report leaves out records dated on the chosen end date when they carry a time of day. This also happens with today's date when no end date is given. The report also fails with an error, instead of showing results, when any row has an empty SUT_FIYATI or TAHSILAT value. The end date should be fully inclusive, and rows with empty amounts should still be listed and add nothing to the totals. That way the figures match what users expect for the period.

The query closes its date range with HFI.TARIH <= 'yyyy-MM-dd'. It uses either m_date2.DateTime or DateTime.Now. If TARIH stores a time part, which it probably does, that literal means midnight at the start of the end day. Anything recorded later that day is dropped, so the last day of every range is largely missing. I want a half-open bound instead: TARIH < the day after the end date, formatted the same way. That covers the whole end day, whatever the column's time precision. Appending 23:59:59 would be the obvious alternative, but it leaves a gap for fractional seconds and depends on the column type. I keep the existing string-built style and the same branches, so only the comparison and the AddDays(1) change. The start-date condition above is not part of this, and I am not touching it.

The totals loop calls Convert.ToDecimal on dr["SUT_FIYATI"] and dr["TAHSILAT"]. That throws on DBNull. As the current comment notes, the exception lands in the catch block, which shows a message and closes the wait form, so the user gets no report at all. I check dr.IsNull first and add 0m for empty values. The row stays in the table and in the caption's row count, and it just doesn't move either total.

A test should cover four cases. A record at midday on the end date is included. A record at midnight on the following day is excluded. With no end date, records from later today appear. A row with null SUT_FIYATI or TAHSILAT loads, and the N2-formatted totals equal the sum of the non-null rows.